Two vSphere model objects that are equal in every declared field and carry the same unknown JSON properties do not compare equal. Only the same instance passes. Equality should compare those extra properties by content, and hash codes should match for such objects, so dictionaries and sets behave correctly.

Across the vSphere model classes, `Equals` ends by comparing `AdditionalProperties` with `==`, which is reference equality. The hash code then mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based. So two separately deserialized objects with identical extra JSON never compare equal and hash differently. The extra data is kept in `_jsonExtensionData` as JSON tokens. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That matches it structurally, which is what JSON content needs, rather than writing a custom dictionary comparer in every model.

The hash stays under the existing `AdditionalProperties != null` guard. Equals and GetHashCode must agree, so a null-versus-empty mismatch still needs a look. The same edit repeats in every model class that has this pattern. Tests should check that two objects deserialized from the same JSON with unknown fields are equal and hash alike. They should also check that a differing extra value makes them unequal.